The host registers only five test scenes, and no first scene is set, so nothing loads at startup. Nothing leads to the audio, window, money display, game item, GDPR consent or emission and fly-effect demos. The host should start on a home scene and be able to load every one of those demos too, so each system can be tried from the running host.

Right now Scenes.RegisterAll registers the FSM, pool, progressor, tabs and group-button scenes with SceneManager, and the registered flag stops it from running twice. First is declared with no value, so the host probably has no scene to open on startup. The builders for the newer demos either don't exist yet or aren't registered. Those include the window demo with PopupA, PopupB and WindowC, and the GDPR popup with its consent window. The fix is to register every builder here, each under its own Name constant, and to point First at the home scene. That gives the host a real starting point that can lead to the rest.

I'm keeping one explicit list rather than finding builders by reflection, because the list shows the load order and the existing entries already follow that pattern. The new builders have to tolerate being built more than once. GdprScene only creates the WindowManager asset when Resources.Load returns null, and AudioSetup only adds an AudioManager when FindObjectOfType finds none. TestWindowSystemScene registers Window/WindowC on every build, and it still needs a check that re-registering is fine. A test should confirm that every new name resolves in SceneManager, and that First names a registered scene.